The GUI manager's state switches use state names that probably no longer match the GUI state enum that the rest of the code now uses. Several callers were moved to that enum, but the manager still names the setup, loading and success states the old way, so the project likely fails to build and the level success screen cannot be entered or left.

GUIMgr has two switches over GuiStates: one on precedingState to tear down the old GUI, one on state to set up the new one. Both still use GameSetupGUI, LoadingGUI and SuccessGUI. The other scripts now call SetGuiState with GuiStates members such as MainMenuGUI, PathSelectGUI, PauseGUI and DemoGUI, and the enum's names for these three states are probably DoNothing, IntroGUI and LevelSuccessGUI. I will rename the case labels in both switches and keep the bodies as they are. Renaming the enum back to the old names would break those callers. Adding aliases would make two labels share one value, and a switch that lists both would not compile.

Both switches need the same renames. Otherwise the screen can be set up under one name and never torn down under the other. DoNothing and IntroGUI stay empty cases. LevelSuccessGUI still calls guiLevelSuccessObj.SetActiveRecursively(false) on exit. On entry it calls SetActiveRecursively(true) and InputStates.LevelSuccessState. I still need to check other uses of the old names. A test should check that entering the level success state turns the object on and sets that input state, and that leaving it turns the object off.